The pattern-matcher code for the Snowflake AST nodes (SfCreateStream, SfCreateStreamSourceTable, SfCreateSequence and others) is cluttered with redundant casts. Every optional-property check wraps `HasValue` in `((bool)(...))`, which makes the conditions hard to scan and draws attention away from the real logic: a value and its sub-pattern must either both be present or both be absent. I'd like these conditions rewritten in plain form so the matchers read like hand-written code. This is part of a wider tidy-up of redundant casts across the AST sources. Behaviour must not change.

Right now each optional property in the Match and MultiMatch methods is handled the same way. The code reads the option, such as `_.OrReplace`, `_.IfNotExists`, `_.CopyGrants` or `_.External`. If `HasValue` is true and the property matcher is `Specified`, it delegates to `MatchCompound`, `MatchAtom` or their multi-match forms. Otherwise it reads the option again and checks the complementary case. In Match, absent plus unspecified gives `new MatchResult(true)`, and anything else gives `MatchResult.Fail`. In MultiMatch, a mismatch does `yield break`. In every one of these tests, `option.HasValue` is wrapped as `((bool)(option.HasValue))`, and the negated form becomes `!((bool)(option.HasValue))`.

The cast adds nothing. It is used directly as a bool in `&&`, `||` and `!`, and the other projects' code already writes `origin.Lpar.HasValue` and `origin.IfExists.HasValue` with no conversion. So `HasValue` on `Zenletia.Common.AST.Option<T>` is probably a plain bool property. It is worth confirming that it is not some wrapper type that converts to bool, because dropping the cast would then change which operator applies. If it were a type with its own `&`/`|` or `true`/`false` operators, removing the cast could even fail to compile. The fact that these uses compile elsewhere is good evidence, but I still want a quick look at the definition.

I'm only removing the cast and the extra parentheses around it. I'm not restructuring the logic. The code suggests cleanups that I'm deliberately leaving alone. One is the repeated re-read of the option in the else branch, for example `option = _.OrReplace;`. Another is collapsing the two-branch check into one equality test between `HasValue` and `Specified`. Both are tempting, but they change the shape of the code rather than just dropping noise. The aim here is a purely mechanical change that anyone reviewing it can confirm is the same code. The same applies to the mixed declarations, where some use the explicit `Zenletia.Common.AST.Option<...>` type and others use `var`. I'm leaving those as they are.

On edge cases, operator precedence is the main one. `!option.HasValue && !X.Specified` parses as `(!option.HasValue) && (!X.Specified)`, because unary `!` binds tighter than `&&`. So the meaning matches the old parenthesized form. The `||` checks in the MultiMatch paths, such as `option.HasValue || OrReplacePropMatcher.Specified`, keep the same short-circuit order. Nothing else in these blocks needs to change. The atom/compound split stays the same, with `With`, `External`, `By` and `Assign` using `MatchAtom`. The comments describing the matching rules also still hold, because the rules themselves don't change.

The sibling AST files are getting the same treatment as part of this tidy-up, so the style should match across them. Examples include dropping `(object)` and `(bool?)` casts, and dropping casts on `origin` in builders. Any other generated-style matcher files in this folder with the same pattern probably deserve the same edit, so I'll search for `((bool)(` to find them.

For tests, the existing matcher tests should pass unchanged. To pin the behaviour down, I'd make sure that for at least one optional compound property, such as `SfCreateStream.OrReplace`, and one atom property, such as `SfCreateSequence.With` or `SfCreateStreamSourceTable.External`, all four combinations are covered in both Match and MultiMatch. Value present with the pattern specified should delegate. Both absent should succeed, or yield the single binding sequence. Either one alone should fail, or yield nothing.